The macOS port's text-rendering and related UI code carries many casts that convert values to the type they already have, or to one the compiler would convert to anyway. They add noise, make the glyph-drawing and caret code harder to read, and trigger redundant-cast warnings in the IDE. I want them cleaned up across the OSX code so it reads plainly and builds without those warnings. Rendering, centring, caret alpha and scrolling must behave exactly as they do now.

In `CreateCharacterTexture` the width is built as `(int)_pitch.Width*n`. Since `n` is an int, the cast only makes sense if `Width` is something other than int, and I expect it is already int, so the cast is probably a no-op. The draw point is then computed as `((nfloat)w - sz.Width)/2`. `sz.Width` is already `nfloat`, so `w - sz.Width` is evaluated in `nfloat` anyway. The explicit cast adds nothing. The bold-font path does the same with `(nfloat)w` and `(nfloat)h`. It also passes `(float)font.size` to `NSFont.FromFontName`, which is probably redundant if `size` is already a float.

I'll drop only casts that cannot change the result. The key check is the centring expression. Without the casts, could `(w - sz.Width)/2` turn into integer division? It can't, because the subtraction is promoted to `nfloat` before the divide, so the glyph still lands on the same fractional offset. I'm deliberately not touching casts that carry meaning, such as `(double)delta` in the scroll-wheel handler. That one forces floating-point multiplication before `wheel_scroll_amount` is applied. Casting the already-double `d_delta` again is redundant, though, and so is `(float)` around `Math.Max(Math.Min(a, 1f), 0f)` in the caret code, since the float overloads already return float. Other files get the same treatment. Each removal still needs a look to confirm the operand types, not just the pattern.

A test should pin down that behaviour hasn't moved. Rendered glyph textures for half-width and `CJKZenkaku` characters should stay the same size and stay centred. Bold-font fallback should still find the font by name. Caret alpha should stay clamped to 0..1, and the wheel scroll step should be unchanged. The build should compile cleanly with the redundant-cast warnings gone.